Several wave wrappers do not plug into the common wave base the same way. Each names its "send to native library" override differently, so the generator cannot rely on one entry point. The two JONSWAP "normal" wave types hand some of their parameters to the native routine in the wrong positions, which silently produces the wrong spectrum. The user-spectrum GP wave also reports itself as the EA variant, because the two wave types share one numeric value. I want every wrapper to send its data through the same base method, the JONSWAP normal waves to reach the native code with correct values, and UserGP to be a distinct wave type.

Right now the wave classes each override a method with a different name. Here it is `__wave_check`. Elsewhere it is an unclear `__nc01460f9465098915d1abbbe`, `SubmitData`, or `ComputeDataToPlot`. The base class has one virtual send method, which returns 0 when a wrapper sends nothing. WaveGenerator.SubmitData should call that method on every wave. I'm standardising on `MySendWaveDataToFortran` everywhere, including the StokesFO, JONSWAP, Torsethaugen, Pierson-Moskowitz and Dean stream classes in this file. Every override then genuinely overrides the base, and a wave type that sends nothing falls back to the documented success value. I rename rather than add forwarding shims. Shims would leave two names for one behaviour and make it easy for the next wrapper to override the wrong one.

The second problem is argument order in JonswapEaNormalWave and JonswapGpNormalWave. Arguments reach the import strictly by position, as the comments already say. For `wave_jons_ea_norm` the current call passes height, Phillips coefficient, period, shape factor, steepness, then iterations. I'm moving the Phillips coefficient after the shape factor, giving height, period, shape factor, Phillips coefficient, steepness, iterations. For `wave_jons_gp_norm` the call becomes height, period, threshold, Phillips coefficient, steepness, mode. I'll check both against the DllImport declarations before settling. They are all doubles except the trailing ints, so the compiler catches nothing. A wrong order just yields plausible-looking but wrong waves. The by-ref locals for the JONSWAP data and the random-phase precision stay as they are, so native write-backs still don't touch the stored fields.

Third, the WaveTypes enum gives UserGP the same value as UserEA (26), with TimeHistory at 27. The enum's own comments admit the cost: after conversion to a number the two can't be told apart, and ToString may return either name. UserSpectrumWave2 is constructed with UserEA, though by its name and role it is probably the GP variant. I'm moving UserGP to 27 and TimeHistory to 28, and passing WaveTypes.UserGP to the base constructor. The alternative is to leave the values and only fix the constructor. That does nothing, because the base would still store 26.

Renumbering is the risky part. Anything that stores or exchanges WaveTypes as an integer will read old values differently. That includes saved project files, type codes passed to native code, and switch statements or tables keyed by number. A stored 27 used to mean TimeHistory and would now mean UserGP. I need to look at how wave types are serialised and whether the native side receives the enum value. If it does, a migration or an explicit mapping is needed. A switch that had to list UserEA alone because UserGP was the same constant may also need a new UserGP case.

Other wrapper files need the matching rename: JonswapGpWave, StokesSpohWave, PiersonMoskowitzWave, JonswapGammaWave, RegularWave and the rest. That includes the TimeHistoryWave doc comment that refers to the method by name. One of those files also drops an unused using. Any caller still invoking an old name has to switch to the base method. The compiler will flag those once the old names are gone.

Tests should pin down four things. First, WaveTypes.UserEA and WaveTypes.UserGP are distinct and TimeHistory is 28. Second, a new UserSpectrumWave2 reports WaveType as UserGP. Third, every concrete wave class overrides MySendWaveDataToFortran, and the base returns 0 when a class doesn't. Fourth, for the two normal-JONSWAP wrappers, distinct values in each parameter reach the matching native slot. That last check probably works best through a seam over the import, so the order can't silently regress.